The line search dialog under Spectroscopy no longer builds against the current shared trace and XML library. The display-view value it uses for its trace math settings and trace letter labels is gone, and the unqualified dialog configuration type and the loop over input traces no longer resolve cleanly. I want the dialog to build again and behave as it did before. It should still save and restore its wavelength range, still cut and convert the selected input trace, and still label candidate traces with their letters. The other spectroscopy and math dialogs that depend on the same library need the same treatment.

Right now the dialog's configuration getter and setter create a bare DialogConfiguration: one from GetType().Name when saving, one from the incoming element when loading. GetInputAsAbsorbanceSpectrum and the reference-spectrum path both build TraceMathSettings with DisplayView.USERVIEW before running CutTrace. SetupPossibleInputSpectra loops with var over _resources.InputTraces.NonEmptyTraces() and labels each item through Trace.GetLetterStringFromIndex with DisplayView.USERVIEW. The library now appears to expose a single DisplayView.Spectrum value where USERVIEW and OSA used to be. DisplayView is probably a value type now, because the math dialog can no longer assign null to its view field.

The DialogConfiguration name probably resolves to more than one type, since some other namespace now also defines it. I could drop or reorder usings, but that depends on which usings each file happens to have. I would rather qualify the type as RalleLin.XML.DialogConfiguration everywhere, so the save and load code is plain to read. I will type the loop variable explicitly as ITrace. NonEmptyTraces probably no longer yields a strongly typed element, so var would not give me .Spectrum and .Index. I still need to confirm that every element it yields really is an ITrace, otherwise the cast fails at runtime.

For the spectrum views I want Spectrum to behave the way USERVIEW did. Trace letters and unit handling in TraceMathSettings must not shift, and that depends on how the library maps the old views, which I still need to check. The ReferenceFit, smoothing-kernel and unit dialogs need the same renames, and the unit and plot-axis names change with them. Tests should confirm three things. A configuration saved with an empty range still loads without overwriting the selector's default. The letter labels match what they were before. Cutting an input to a range gives the same number of points as before.